Live events charge their warp charges on the news page when a difficulty is chosen, but a player who then travels on to the event's encounter loses another charge for that trip. A player holding exactly the event's cost cannot reach the fight at all. Separately, the news page still starts an event once its end time has passed. A leaderboard event can also be started before its standings (and the free battle they decide) are loaded. The star map keeps showing the event button after the event ends. Players should pay once, and ended or not-yet-ready events should not start.

Today `CNewsUI.DifficultyClicked` takes the event's warp charges up front when `ShouldChargeWarpAtInstructions` says so, and, for a battle that is not free, its prestige too. For events whose modes travel on to an encounter after the sector loads, the path through `PerformEventSpecificPostSectorLoad` ends in `CWarpChargeManager.UseWarpCharge`, which decrements `WarpCharges` again. The existing tests encode this: after the post-sector load the count drops from 5 to 4, and later to 3. In the play tests the non-zero modes end with one charge fewer than mode 0. That second charge is the bug. The instructions already say what the event costs, and a player with exactly that many charges reaches 0 at the news page and is refused the trip.

The smallest fix is in `UseWarpCharge` itself. When `CLiveEventManager.ShouldPerformEventSpecificPostSectorLoad()` is true, the trip belongs to an event that was paid for at its instructions, so it returns true without touching the count. I prefer this to skipping the call inside the live-event manager. `UseWarpCharge` is the single point every jump goes through, so a guard there covers the first encounter and the later boss trip alike. I'll document the reason in its summary so nobody "restores" the charge later. Ordinary jumps are unaffected because the guard only holds during an event's post-load travel.

The second problem is starting things that shouldn't start. `DifficultyClicked` never checks `LiveEventActive()`, so with the news page open at or past the end time a click still begins the event and spends charges. A leaderboard event's free battle depends on the standings, and clicking before they arrive can misjudge `m_freeLiveEventStart`. So I'll return early when the event is not active, or when it is a leaderboard event and `m_leaderboardReady` is still false. `Open()` has to reset `m_leaderboardReady` to false, otherwise a flag left over from an earlier visit would let a premature click through. The star map has a related gap. Its event button shows whenever `m_currentLiveEvent` exists and no event is being played outside the tutorial, so I'll base it on `LiveEventActive()` instead, and the button disappears once the end time passes.

Edge cases: an event ending mid-battle. The score submission and the rank request after it should be refused by the server (403 each). The player should then land on the star map without the news page or the event button. A player who spent all charges on one run should still get the "Not enough warp charges" dialog on the next attempt and stay out of the event.

The tests need to follow. The expected counts after post-sector load stay at 5 for both the encounter and the boss trip. The play test expects 3 charges for every mode. The short-of-charges test becomes a full run with exactly the cost: Medium leaves 0 charges, the encounter is fought, and the player returns to the star map. Reopening via the event button and clicking Easy then shows the dialog. The fixture's `mediumPrizeID` goes from 12 to 2. The news page casts the prize ID to `eItemRarity`, and the live-event test now opens that page, so the value probably needs to be a valid rarity. The assertions on the prize ID and the prize pod follow it.

New tests should pin down three things. On the news page after the end time, with standings loaded, Medium leaves `m_playingLiveEvent` false and the charges at 2. A leaderboard event ignores Easy until `m_leaderboardReady`, then starts with prestige untouched for the free battle. Finally, an end time passing during the battle produces exactly two 403 lines, and the star map afterwards hides the event button.